The process-parent lookup helpers leak PerformanceCounter instances. When the matching instance is found, its counter is never disposed, and the counter used to read the creating process ID is never released. Every counter should be released so that repeated lookups don't pile up unmanaged handles.

In the loop over processesByName, I build an indexed instance name, create a PerformanceCounter for "ID Process", and compare NextValue() to pid. On a mismatch the counter gets disposed. On a match I return processIndexdName immediately, so the counter that succeeded is the one that leaks. The existing comment even says so. FindPidFromIndexedProcessName creates a "Creating Process ID" counter and never disposes it at all. Both are IDisposable wrappers, so each Parent() call probably leaves handles behind until finalization.

For the loop, the smallest fix is to dispose right before the early return and update the comment to match. Wrapping the loop body in a using block would work just as well. In the second method a using block fits naturally, and it also covers the case where Process.GetProcessById throws because the parent has exited. Alongside this, the Process objects started elsewhere for external tools should be disposed after WaitForExit. A test should call Parent() repeatedly and check that it still returns the correct parent process each time.